Two SQL-building helpers produce broken or wrong SQL. The code-filter builder can emit a dangling " or " right after the opening parenthesis, or an empty "()", when some codes in the list are shorter than the first level length. Then the query fails. The price-total expression ignores the table aliases the caller passes in for the sang branch, so any caller using custom aliases gets wrong SQL. Both should honour their inputs and always yield valid SQL.

Today the code-filter method tracks a `started` flag. It sets the flag on the first code whether or not that code writes anything. A code whose digit count is below `clsCnf.tpl1` fails both length branches and adds nothing, yet the next valid code still gets " or " prepended. That gives "( or LEFT(...)". If no code matches at all, the result is "()". Neither is valid SQL. I'd rather derive the separator from what has actually been written: add " or " only when `result` is no longer the bare "(". That removes the flag instead of patching when it gets set. When nothing was written, I return " 1=2 ", the same no-match value the method already returns for an empty list or a single zero code. I'll update the comment so it describes the new behaviour. A test should cover a short code first, a short code in the middle, and a list made only of short codes.

Separately, `GetExpPriceKol` takes `titleName` and `FactorName` but calls `GetTedad` with the literals "factor" and "title". So the sang branch refers to the wrong aliases whenever a caller overrides them. I'll pass the parameters through. With the defaults the output stays the same. A test with non-default aliases should pin this down.